The record-processing method in the print server is hard to read because its local names mislead. The loop index is called `length` and is declared outside the loop. The flags set for record codes "12" and "13" are called `isVoid2` and `isVoid`, although they seem to select how a sale or return check is closed rather than voiding anything. The value `positionCostWithDiscount` is computed before the discount is applied. Please give these locals names that match what they hold, so maintainers stop misreading the check logic. Printing behaviour must not change.

`Execute` splits `_receivedString` on "~" into records and walks them with a counter named `length`. That counter is declared at the top of the method and then reused as the `for` variable. Each record is split on ";", and its first field drives a switch. Codes "0" and "12" print a sale check. Codes "6" and "13" print a return check. In both branches a boolean is set from whether the code is the second of the pair, and that boolean is passed as the last argument to `datecsPrinter.CloseCheck`.

The trouble is only in the names. `length` reads like a size, not an index, and it makes every `_records[length]` look like an off-by-one at first glance. `isVoid2` and `isVoid` suggest the check is being cancelled, but cancellation goes through `CancelCheck` elsewhere in the method. The flag only changes how `CloseCheck` finalises the document. Codes "12" and "13" probably mean card payment, which would make this flag the cash/card switch. I still need to confirm that against `CloseCheck`'s parameter name in `DatecsPrinter` before settling on card-based names. For each sale position, `price * quantity` is stored in `positionCostWithDiscount`, and only afterwards is `discount` added to it. So the name states the opposite of what the value is.

I will rename without restructuring. The loop counter becomes `recordIndex` and is declared inside the `for`. The flags become `isCardSale` and `isCardReturn`, one per branch, so the sale and return paths read symmetrically. The cost local becomes `positionCostWithoutDiscount`. I considered replacing the flags with an enum or a helper that maps record codes to a payment type. That would also force a change to `CloseCheck`'s signature, which belongs to another class, and it would widen a readability fix into a behavioural risk. Plain renames keep every expression and comparison identical.

Moving the index declaration into the loop only compiles if nothing after the loop reads `length`. I need to scan the rest of `Execute`, including the other switch branches, for any such use before narrowing its scope. The two flag names live in separate `case` sections of the same switch. C# scopes locals declared in a switch section to the whole switch block, so the names must stay distinct, which the new ones are. The arithmetic must stay exactly as it is. The rejection condition remains `positionCostWithoutDiscount + discount <= 0`, followed by `CancelCheck` and returning false. `positionCost[i]` still gets the sum. The trailing "|" trimming on the current record is also untouched apart from the index name.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The comment above the cost line, which calls it the cost of the sale position, stays accurate. The error strings passed to `CancelCheck` are left as they are.

Because behaviour is meant to be unchanged, a test should capture the current outputs. Records with codes "0" and "6" should reach `CloseCheck` with false, and codes "12" and "13" should reach it with true. A position whose `price * quantity + discount` is zero or negative should cancel the check and make `Execute` return false. A record ending in "|" should be parsed the same as one without it. Multiple "~"-separated records should each be processed in order. That needs a way to substitute the printer, which may not exist yet, so this is worth checking.